The form tests repeat the same transmit sequence in five places: answer Yes to every question while generating, validating and sending the XML. They also set the transmitter's CNPJ from the certificate inconsistently. Some set it early, some just before sending, and the receipt test for S1020 never sets it at all. That test therefore passes or fails depending on whether an earlier test left the value behind. I want every test that transmits to do so the same way, with the transmitter CNPJ always set from the certificate, so the suite does not depend on test order.

In the test class, each test that sends events inlines a Respondendo call with DialogResult.Yes. That call wraps form.MONTA_XML, form.VALIDA_XSD and form.TRANSMISSAO, which is roughly what the form does when the user presses transmit, minus its synchronization guard. Separately, [Shared].CNPJTransmissor is assigned from the part of [Shared].Certificado after the colon, 14 characters long. Where that assignment sits varies. PrincipalComS1000ES1005Enviados sets it before clicking s1000Element. The S3000 test sets it before the recibo search dialog. TotalizadoresVoltamEMostrarDiferencasFicaComODiferente sets it before wiping the AFPAI and VALORES tables. The S1010 test sets it right before sending. EventoTransmitidoRecebeReciboDoLote never sets it.

Since CNPJTransmissor is shared static state, that last test inherits whatever a previous test left there. Run alone, or first, it sends with an unset or stale transmitter. That is an order dependency hiding in a test that claims to check the lot receipt.

I'll add a private shared helper, Transmitir(form). It assigns CNPJTransmissor from the certificate and then runs the three steps under Respondendo with Yes. Binding the CNPJ assignment to the act of transmitting makes it impossible to forget. Every caller replaces its inline block with this single call, and the scattered assignments go away. I considered setting the CNPJ once in NovoPrincipal or a constructor. But some tests may deliberately exercise the form without a transmitter, and the value only matters at send time. Tying it to transmission says exactly what is needed. I'll document in the summary that the helper stands for the form's transmit action after its guard, so nobody thinks it replays the whole button handler.

The catch is that moving the assignment later changes timing in three tests. In PrincipalComS1000ES1005Enviados the CNPJ is now unset while s1000Element and s1005Element are clicked. In the S3000 test it is unset while the recibo search dialog runs and the double-click selects the S2230. In the totalizer test it is unset during the table wipes and the first click on s1010Element. I still need to confirm that none of those code paths read CNPJTransmissor, for example to filter grids by transmitter or to fill the recibo search. If one does, that test would silently see different data or fail. It is probably fine, since the value seems only to feed XML generation and sending, but I'll check the form's click handlers and pesquisaReciboForm before relying on it. Also, "unset" here really means whatever an earlier test left. So in practice these tests can still see the value from a previous run, which is exactly the leakage I want to stop relying on.

No production code needs to change. The helper lives in the test class, and each transmit site in the file switches to it, including the one inside the loop over s1010Element, s1200Element and s1299Element.

To check the change, each affected test should still pass. EventoTransmitidoRecebeReciboDoLote matters most: run on its own, it should still get idTipoRetorno 1 and a recibo on the single S1020 row, now with the CNPJ set by the test itself. The S3000 test should still find one exclusion row carrying "S-2230" and "1.2.0000000000000000001". The totalizer test should still see two rows in enviadosGridControl after clicking s5001Element. Running these in isolation and in a different order is the real check that the order dependency is gone.